Several things go wrong when sites are transferred, merged or exported. If a web group cannot be read, the group step stops and nothing is logged. When site A is merged into site B, A's edits are not re-linked to the readings in B. Ensemble reference counts change even when the user declines to overwrite, and one of the two updates goes to the source database outside the transaction. Rainfall export counts the last reading twice in the final slot and fails on a data set with a single reading. All of these should behave correctly and have tests.

In TransferWebGroupsTable, the method's own summary says an exception silently ends the rest of the transfer, and the empty catch does exactly that. I will catch the exception, pass it to Utility.Logger.LogError, and update the summary. To test this I need a group that cannot be read. I insert one through CWebGroups and then overwrite its Details column with a malformed value. Archive should still return true. Other test runs share the log files, so I write a unique marker with LogError first. Afterwards I find the single FLLog file that contains the marker and check that the text after it mentions TransferWebGroupsTable.

The merge bug comes from the fact that DataSample is passed by value. The comment in the merge loop says OriginalSampleToParent relies on MergeDataSampleToDataset changing SourceData[i].id, but the method only changes its own copy. As a result each source id maps to itself, and the edited events keep parent ids that point at A's rows. I will pass the sample by ref at both call sites. Inside the method, when a duplicate is found, the sample takes the destination row's id, so the overwritten reading maps to B's existing row. For a sample that is newly inserted, I assume the write path already sets its id and that ref now carries it back to the caller, but I still need to check that. The test writes A's readings at 0 and 1 and B's reading at 0, applies an edit to each of A's readings that multiplies it by ten, and merges with YesToAll. B's view where edited supersedes original should then read 10 and 20.

The merge asks the user about overwrites through a dialog, so the tests cannot answer interactively. I set the private m_ReplaceDuplicateData field by reflection to a "to all" answer. With that answer set, the method stops prompting.

The reference-count code currently increments the sample's MGD record and decrements the duplicate's record every time a duplicate is found, even when the user said no. The decrement also runs on m_DBSrc with a null transaction. That is wrong on two counts: the duplicate row belongs to the destination, and the update escapes the transaction. I will only move the count when the answer is Yes or YesToAll, and I will run both updates on the destination within m_TransDest. For the test, each site gets one velocity sample at the same time with its own MGD record, which gives two references on each record according to the test's setup. With NoToAll the counts should stay at 2 and 2. With YesToAll one reference moves from B's record to A's, giving 3 and 1. Both sites are in one database here, which is also what makes the old source-side decrement visible.

In ExportSiteRainfall, the last slot starts with the final two rainfall samples and then drains rawSamples. The last raw sample is still in the queue at that point and has already been counted, so it is added twice. Stopping the drain when one sample remains fixes this. In the existing test the last slot then averages 0 and 12 mm/hr, so the expected text changes from 008.0 to 006.0.

A data set with a single reading, or with every reading at the same time, leaves nSectionSpread at zero. nGlobalSpread is then divided by nSectionSpread, which probably throws or produces nonsense. I will skip that data set and delete the file already created for it rather than leave an empty file behind. The test adds a second site with one reading and checks that no file name is returned and that no file exists on disk.